When a challenge run ends with a rank better than the default, the result board should show the rank-rise panel with the number of places gained, written with a leading plus sign. The existing challenge result test does not check this, so a missing or wrong rise would go unnoticed.

The challenge result test already checks the best round in PlayerPrefs, the arrow count text, the rank text in txtRankData, stamina and training stars. It says nothing about the rank-rise part of the board. The palRank panel is probably meant to appear only when the new rank beats GameConfig.defaultRank. Its txtRiseData child should then read "+" followed by the difference between the default rank and ChallengeDataManager.rank. I still need to look at how the board fills and toggles that panel, in case the production code needs fixing too.

I am adding two assertions to the same test rather than writing a new one, because this run already reaches a rank better than the default. The first checks that palRank is active. The second checks that the rise text equals the plus sign and that difference. I compute the expected value from GameConfig and ChallengeDataManager rather than hard-coding a number, so the test still holds if the default rank changes. The case where the rank does not improve, and the panel should stay hidden, is not covered here.